When the suspend/resume-bindings code walks the form's BindingContext, it assumes every entry's value is a WeakReference. It crashes whenever the runtime stores the CurrencyManager directly, as Mono's BindingContext does. Suspending and resuming data bindings should work on either runtime, so that these forms run without exceptions outside the .NET Framework as well.

Right now each loop over this.BindingContext casts de.Value straight to WeakReference, then checks IsAlive and takes Target as a CurrencyManager. On Mono the dictionary entry holds the manager itself, so the hard cast throws InvalidCastException. A companion file already uses "as" but then calls IsAlive on a possibly null reference, so it would fail there with a NullReferenceException. I'll use "as WeakReference" and treat a null result as "the value is the thing itself". The condition becomes wr == null or wr.IsAlive. The candidate then comes from wr.Target when a weak reference exists, or from de.Value otherwise, and "as CurrencyManager" filters anything else. Dead weak references are still skipped, and non-manager values are still ignored by the existing null check.

I prefer this to a runtime check or a Mono-only branch because it keys on the actual shape of the entry rather than the platform. The same change must go into both the suspend and the resume loop, and into the other form that has the identical pattern, so that they stay symmetric. A test should fill a BindingContext-like enumeration with both a WeakReference-wrapped manager and a bare manager. It should confirm SuspendBinding and ResumeBinding are called on each, that a collected weak reference is skipped, and that a non-manager value is ignored. Separately, I'm dropping the unused QuantUI using.